The main class is being renamed from CQuaraRix to CPocketSell across the project. Code in the webview control still refers to the old name for the program-action script type. Until it uses the new name, the project will not build with the renamed class.

When no HTML file is used, the webview control builds a Lua script from scriptwebview through LUA.GeneraScript. It passes CQuaraRix.TipoScript.AzioneProgramma as the script type. The partial class declaration now reads CPocketSell, so the old qualifier no longer resolves and this line will fail to compile. The fix is to point the same enum member at CPocketSell. The value passed does not change, only the qualifier, so script generation, execution and the about:blank fallback on error should all behave as before.

I could add a type alias or keep a shim class under the old name, but that would leave two names for one thing. Other places such as FMain, CDati and CSincro are moving to the direct rename as well, so I follow that. Any remaining CQuaraRix references still need a search across the project. There is no logic to test beyond a clean build and a quick check that a script-driven webview still loads.